The Devil Trials flow in the offline server cannot fight the current devil. After configuring a team, pressing fight on the Devil Trials screen should run a battle against the boss, show the win result box, and return to the Devil Trials screen with the devil-trial currency counter updated. Without this, the feature stops at team setup, so players can configure a team but never use it.

The test currently configures a team, backs out of DevilTrialsConfigure, returns to MainInterface, and reopens Devil Trials to check the `/bosstower.php` Default request and the later labels. It never presses btn_fight. That means the fight request the client sends, which has Op "Fight" and probably path "/NewBoss.php", has no handler on our side, or only a weak one. I need the server to answer it with a battle result the client accepts as a win, and to update the player's currency so the interface reads "220" in tex_ryzzNum afterwards. The handler and the state changes live in other files and still need a look.

In the test I put the fight between backing out of the configure screen and pressing return. I wait 12 seconds so the battle can play out. Then I assert that a Fight request went to /NewBoss.php and that BattleResultBoxPrefab/m_pobjWinMark is present. After btn_sure, the top window must be DevilTrialsInterface again with tex_ryzzNum at 220. The existing checks after reopening stay where they are: the /bosstower.php Default request, txt_slzzNum at 240, and Bone Warlock as the devil name. So the fight response must leave that later state consistent, which pins down how the server's state advances after a win.